The image and background code in the ValreZo.Generic area refers to the drawable lookup helper as AndroidHelpers.ImageResourcesHelper. That qualified name no longer fits how the helper is reached, so the Resources image path needs to resolve it cleanly and build again. Resource images and backgrounds must keep working.

Today, when an image has ImagePathType.Resources, the code calls AndroidHelpers.ImageResourcesHelper.GetDrawableId. It passes the image path and the current view cast to Context, then hands the id to SetImageResource. The background branch does the same with SetBackgroundResource. The AndroidHelpers prefix ties both call sites to one particular namespace or outer-class arrangement, which probably no longer holds now that other files are being reorganised. I will call ImageResourcesHelper directly in both places and leave the arguments and the setter calls as they are.

For the short name to resolve, this file must already have a using that brings in ImageResourcesHelper, or I need to add one. I still need to check that before building, and also confirm that no other type with the same name becomes ambiguous. I should also search for any remaining AndroidHelpers-qualified uses elsewhere. A test should check that a Resources-type image and a Resources-type background each still get the drawable id that GetDrawableId returns for the same path.